The Datagrid layout throws an out-of-range exception when its parent ExtendedGrid has no columns, or fewer than four rows. This breaks the UI for smaller grid setups. The grid should instead size itself from whatever rows and columns exist. When width or height comes out zero, it should wait for a later frame as it already does.

Right now the layout code reads `parentGrid.Columns[0].ActualWidth` for the width. For the height it adds `Rows[0]` through `Rows[3]`. That assumes the parent ExtendedGrid always has at least one column and at least four rows, and the old comment states the four-row assumption outright. A parent with fewer rows or no columns makes the indexing throw, so layout fails instead of falling back. I'll change both to take at most the first one column and the first four rows and sum what is there. A missing row then adds nothing, and an empty collection sums to zero. Zero then goes through the existing `totalHeight == 0 || totalWidth == 0` branch, which skips layout and keeps it requested. I'm not adding an explicit Count check, because a sum over a capped take covers every size in one expression.

The behaviour with four or more rows and one or more columns should stay exactly as it is now. I need to confirm that LINQ's `Take` and `Sum` are available in this file. I also need to confirm that Columns and Rows are enumerable sequences of objects carrying ActualWidth and ActualHeight. Tests should cover a parent with zero columns, a parent with two rows (height is their sum), and a parent with six rows (only the first four are counted). The zero-columns case should leave the layout pending and not throw.